H_camera sets each camera's transparency sort mode by casting the integers 7, 4 and 8 to TransparencySortMode, and none of these is a named mode. Transparent objects may therefore sort unpredictably. Every camera-setup path should use a valid, readable orthographic sort mode.

In three camera-setup branches of H_camera, the camera gets its transparencySortMode from a raw integer cast, (TransparencySortMode)7, 4 and 8, just before Camera.SetupCurrent is called. TransparencySortMode only defines a few members, and as I understand it none sits at 4, 7 or 8. So these assignments probably hold undefined values, and how the engine treats them is unclear. The numbers also differ between branches for no visible reason, which makes the intent hard to read.

I am setting every branch to TransparencySortMode.Orthographic. I could just swap each number for the correct one, but a bare number is what caused the confusion, and the named member is clearer. Choosing one mode for all branches assumes orthographic sorting is what these cameras want, which probably matches the view they render. The ObjectB path in the other part of H_camera uses the same (TransparencySortMode)8 cast and needs the same fix. I should also search the project for any other integer casts to TransparencySortMode. A test should enter each camera-setup path and check that the active camera's transparencySortMode equals Orthographic after SetupCurrent.